The device interface class cannot yet serve the value-level members of iIODI. Callers have no way to read a variable by index and subindex (optionally fresh from the device), write a value as text (held as changed, or sent at once), issue a button Command, or read and write process data as decoded items instead of raw bytes. The record/array lookup also still uses the old complex-datatype and record-item names, which no longer match the renamed types. I want these members working so tools can drive a device through values and items instead of bytes.

Today the class holds the item-name lookup and a byte-level WriteVariable that returns a UShort, with 999 meaning the write got no answer. The lookup turns "Var.Item" into an index and subindex, and turns "Arr(n)" into the array's index, but it compares against eComplexDataType.record and arrayT and declares the record item as clsVariable. The datatype enums have been renamed to RecordT, ArrayT and SimpleDataTypeT, and record items are now clsRecordItem. So the first fix is to bring those references in line. The logic itself does not change: Index is set before the type check, and the n-equals-count bound stays as it is.

The larger need is that the iIODI members ReadVariable, WriteVariable, Command, ReadProcessData and WriteProcessDataOutput have no value-level implementations here. I do not want a second path to the device. ReadVariable can go through vDev.DCI.IOL_ReadReq with the ReadVariable1 callback and the ReadVariable_Flag, _IOLEC and _Data fields, which probably exist already and still need a look. It polls for up to 251 passes with DoEvents and a 20 ms sleep, and returns timeout if nothing arrives. A nonzero device code on subindex 0 marks the whole value through PutInstanceReadError. On another subindex it sets that item to readerror with the code. Success decodes through PutInstanceBytes or the item's PutBytes. The caller always gets the slot's current value, state and error, with an empty string when there is no value. A missing instance or slot is reported as Variable_Not_Found or Recorditem_Not_Found before any traffic.

For WriteVariable with a string value, I store the value and mark the slot changed. On a direct write, I reuse the existing byte overload instead of writing new request code. One edge case needs care: a record item of a variable that lacks subindex access has to go to the device as the whole variable (subindex 0 with GetInstanceBytes). This matches how the download treats such items. A 999 result becomes timeout. Any other code goes to PutState, and a nonzero code is returned as Var_Modify_access_deniedError. When varType.modifiesOtherVariables is set and DisableAutoUpload is not, I call vDev.Upload so dependent values stay current. vParameterChanged fires either way. Command is simply a direct write, because a button is just a value sent at once.

For process data, I issue the input request, wait, then do the same for outputs. The wait is 21 passes of 20 ms, so roughly 420 ms each at most. There is no DoEvents there, so the callbacks probably arrive on another thread, and I should confirm that. The validity flags come from ReadProcessData_Flag. Decoded items come from pushing the bytes into ProcessDataInputInstance or ProcessDataOutputInstance and listing InstanceItemValues, whole value first. A missing instance or missing data yields Nothing rather than an exception. The write side takes items in that same order, copies up to the shorter of the two lengths, encodes with GetInstanceBytes and hands off to the existing byte overload. I still need to check how GetInstanceBytes resolves the whole-value slot against the individual items when both are supplied.

Other code moves with this. clsDevice's Instance switch has to use the renamed eVarType members, and its record checks the renamed enum. Upload uses the readable list. CheckEmptyRW compares rw_withEmpty against rw_withoutEmpty. IsComplexDataType tests SimpleDataTypeT. The Download in the up/download class writes values the same whole-or-subindex way.

Tests should cover these cases: ReadVariable on an unknown index or subindex; a device error on subindex 0 versus an item; a timeout; WriteVariable without direct leaving the state changed; a direct write on a no-subindex-access record sending subindex 0; an error code mapping to access denied; auto-upload firing only when it is not disabled; and process data items round-tripping in whole-first order.